The level-select screen still talks to the old store facade for everything purchase-related: listening for purchase results, reading the ruby total, starting a level purchase and deciding which level locks to hide. The rest of the game is moving to the newer billing layer, and the old facade is on its way out. This screen needs to follow so it keeps compiling and keeps getting purchase results once the old facade is gone. Its visible behaviour must not change: the same ruby wording, affordability rules, purchase flow and lock display.

Right now LevelHandler depends on the old store in five places. OnEnable subscribes OnPurchaseSuccess and OnPurchaseFailed to IAPStoreEvents, and OnDisable removes them, so a disabled screen gets no purchase callbacks. The unlock text reads IAPStore.GetTotalRuby() and uses the singular "ruby" key for a total of 0 or 1 and "rubies" otherwise. Buy and BuyWithRuby both close the popup and call IAPStore.Buy(activeLevelItem). BuyWithRuby only does that when the total is at least _cost. The cost label switches to the "ok" text when the total is below _cost. The lock loop hides a level's lock when IAPStore.IsPurchased(Levels.Bypass(name)) is true.

The need comes from the wider migration. State queries and purchase events now belong to IABilling (GetTotalRuby, CheckPurchaseStatus, OnPurchaseSuccess, OnPurchaseFailed), and starting a purchase goes through IAPPActions.BuyItem. RemoveAd, OfferBall, RubyPurchase, BuyRuby and GameOver are moving the same way. If this screen stays on the old facade, it probably fails to build once that facade is retired. Worse, if the facade lingers but no longer raises events, the level screen would never hear about a completed purchase.

I'm doing a straight one-to-one substitution rather than adding a local adapter or keeping a thin wrapper around the old names. A wrapper would only delay the same edit, and it would leave this screen looking different from its neighbours. The comparisons stay exactly as they are: <= 1 for the singular wording, >= _cost to proceed in BuyWithRuby, and < _cost for the "ok" label. That keeps the two checks complementary, so a player holding exactly _cost rubies can buy and does not see "ok". The lock lookup keeps passing Levels.Bypass(levels[i].name), so the item key is unchanged. The text builder calls GetTotalRuby more than once, and I could cache it, but I'll leave that alone to keep this a pure migration.

The subscription pairing is the part to get right. The += in OnEnable and the -= in OnDisable must both point at IABilling. If they point at different sources, a disabled or destroyed screen stays subscribed and handles purchases it shouldn't. I still need to confirm that IABilling's events take parameterless handlers, since OnPurchaseSuccess and OnPurchaseFailed here have no arguments. I also need to check that CheckPurchaseStatus accepts the same bypassed level name that IsPurchased did.

A test should check four things:
- Enabling the screen subscribes both handlers to the billing events, and disabling removes them.
- The unlock text uses "ruby" at totals of 0 and 1 and "rubies" at 2.
- With a total exactly equal to _cost, BuyWithRuby starts the purchase and the label is not "ok"; one below, it is "ok" and no purchase starts.
- A level reported as purchased has its lock hidden.